Several scene setups each add their own blank motion clips to the shared clip container prefab "Assets_3d/Motion_main/_AnimationClips". Each one copies the same chain-and-append code, and some redeclare the path. Collapse this into one shared way of adding clip names, so each scene only lists its motions.

Right now the mission setup, the PvP, room, character-creation and tester setups each do the same thing for the clip container. They look up any existing fill for the path with TryGetValue, replace it with a lambda that calls the old fill, and then append blank AnimationClips by name. Some copies build a List and some use Concat. The mission one declares its own local clipsPath. The character-creation file owns a class-level ClipsPath that others borrow, and the room copy inlines the string. I'm moving the chaining into a general Also(path, fill), which composes delegates with others + fill. Bones can use it too. On top of that, AddClips(names) appends the named clips via Concat/Select. I'm placing ClipsPath beside it and dropping the creation file's copy.

For missions, I concatenate MissionMotions() with BossMotions() and pass that to AddClips, which needs System.Linq here. Order matters: each caller's clips must still land after the earlier fills, and delegate combination keeps that order. names is evaluated lazily when the prefab fill runs, so the enumerables have to still be valid then. They are method calls, so that's fine. A test should check that the container holds the earlier clips followed by every mission and boss name.